The CardTypeElement enum carries a long list of alias members, such as Baseline, User, Folder, Group, RootingFolder and SearchFolder, that duplicate the canonical CTxxx and USER values. These aliases hide which card type is really meant and make several names point at the same thing. Remove the aliases so every caller uses the canonical member names. Behaviour should stay exactly the same.

In this management class, the LogicalCardTypes array lists CardTypeElement.Baseline among the card types that count as logical values. Create checks possibleMembers for CardTypeElement.User to choose CardValueType.User, and otherwise picks CardValueType.Logical when any logical type is allowed. Baseline is simply CTBASELINE and User is USER, so once the aliases are dropped from the enum, these references have to switch to CTBASELINE and USER. The value type name also moves to CardValueType.LogicalObject, so the assignment and the doc comment above the array need to follow it. That enum probably changes elsewhere and still needs a look. The order of the checks stays the same, User before logical, so a field that allows both still resolves to User.

Each alias has the same underlying value as its canonical member, so renaming is a pure substitution with no change at runtime. I am not keeping the aliases as obsolete members, because the aim is one name per value. Other callers have to move as well, including the folder query defaults, baseline field sets and the project assignee parsing. Where several aliases such as Folder, RootingFolder and SearchFolder all mapped to CTDOCMAP, they now become repeated CTDOCMAP entries. A test should confirm that Create still yields User for a USER field and LogicalObject for a field that allows CTBASELINE.